A live GroupBy whose result selector contains its own lambda, such as (key, items) => items.Sum(i => i.Price), produces a broken expression and fails or computes wrong results. Result selectors with nested lambdas over the group's elements should work like any other.

When the grouping query is built, the two-parameter resultSelector is turned into a one-parameter function over the IGrouping. The outer parameter becomes groupParam.Key and the elements parameter becomes groupParam itself. The predicate that picks which nodes to replace matches every node whose NodeType is Parameter. So a parameter belonging to an inner lambda, like i in items.Sum(i => i.Price), is also matched. Since it is not Parameters[0], it gets swapped for groupParam. That leaves a nested lambda whose body refers to the grouping instead of its own parameter, which is ill-typed or wrong.

The fix is to narrow the predicate to the selector's own parameters by checking resultSelector.Parameters.Contains(x as ParameterExpression). I keep the replacement function as it is. For nodes that are not parameters the cast yields null, and null is never one of the selector's parameters, so those nodes are left alone and their children are still visited. A test should group with a result selector that aggregates over the elements through an inner lambda. It should check the aggregated values, and that they still update as the source changes.